The game tests reach their scenarios by setting up internal state directly. Examples are switching to a battle state with a chosen map and enemy group, or unlocking the day button through the locker. These tests can pass while the real path a player takes is broken. The shared test helpers should be able to play the opening the way a player does. That means clicking the transmitter, choosing a mission and heroes, talking through the stranger's dialogue, going home and passing a day with the title's button. Then battle and city tests can start from a state reached by clicks.

The shared play helpers already start a new game and log in until the state reaches City, then run a few frames. Past that, each test class sets up its own way into a situation. The battle tests fill GameStateBattle's fields by hand and switch to "Battle". The misc tests set "dailyButton" and "fallBack" on the Locker. Those shortcuts skip the UI the player actually uses. So I want a few helpers that drive the real views.

The base is a click helper. It calls OnPointerClick on every IPointerClickHandler on a component and then runs 10 frames, so whatever reacts has time to happen. NextDay reads today, clicks CityTitle's nextDay, and waits up to 300 for the day to go up by exactly one and for EnemyAttackProgress to stop moving. That way callers don't act while the bar is still animating. Trip clicks the TransmitterDoor and picks the MissionIcon whose config key matches. It clicks each HeroBoxLeft in the hero column and then the trip button. If page2 is active, it presses its "Go" button; that page probably appears only sometimes. After that it waits for "Explore".

FirstMission chains these steps: new player, city, the first mission, the option that opens the stranger's talk, three dialogue choices (the second option first, which is the prayer, then the first twice), and the door home. After City it passes a day, because the party is back only the next day.

The other test classes should then use this. The battle tests fight by clicking an explore option. The misc tests unlock the city through FirstMission and defend the attack by sortie. A unit that dies inside its own move, whose routines stop with it, can also leave the input lock held. ClickLimit should drop owners that have been destroyed. Tests should check that the first mission leaves the next-day button working and the day advanced.